The challenge model still writes its JSON through the old writer method names for adding fields and opening nested groups, while the JSON writer now uses one vocabulary everywhere else (begin an object, write a property, write a property name before a nested value). This leaves the challenge details and challenge statistics out of step with the rest of the model and with callers such as the challenge-accept request. The challenge serialization should use the writer's current methods and produce exactly the same JSON as before: the same fields, the same conditions and the same nesting.

Today `WriteDetails` opens an object with `BeginObject`, but inside it writes each scalar with `AddField` and opens nested values with `AddGroup`. The statistics writer further down does the same, calling `AddField` for `Count`, `ContenderCount`, `ContestantCount`, `Won` and `Lost`. Elsewhere the writer calls are being moved to `BeginObject`, `WriteProperty` and `WritePropertyName`. The user model and the payment provider are moving that way, and the new challenge-accept request writes a property name and then calls `WriteDetails` for the challenge. This file is left calling names that the rest of the code no longer uses.

The fix is a direct rename at each call site. `AddField` becomes `WriteProperty`, and `AddGroup` becomes `WritePropertyName` with the nested writer called right after it. I could keep the old names as aliases on the writer interface so that this file does not have to change. But that would leave two ways to say the same thing, which is the inconsistency I am trying to remove. The mapping is one to one, so the rename is the smaller and clearer step.

Behaviour has to stay exactly the same. The state is still written through `ChallengeStateToString`. `Mode` is still skipped when it equals `int.MinValue`. `Level`, the game id and the contender user's ID are always written, and `contenderUser` is still assumed non-null. `Stake` is nested only when present. Each score keeps the same branch: a score with an ID is sent as that ID, and otherwise its details are written inline with its user and device. The contestant ID is written only when `contestantUser` is not null. The context is written only when it is non-null and has entries. The statistics counts stay widened to long so that uint values cannot wrap.

The one thing to check is what `WritePropertyName` expects next. After each property name, the next call has to produce exactly one value for that name. That call is `Stake.WriteTo`, a score's `WriteDetails`, or `Context.SaveTo`. Those methods probably start their own object, or in the context's case write a dictionary as a value, but each one still needs a look. I also need to confirm that they have moved to the new writer names as well, or this file will compile while its nested writers do not.

The statistics method writes properties without opening an object of its own. That suggests its caller already has one open, and I leave that as it is. The new challenge-accept request calls `WriteDetails` with a null contender device and a contestant user and device. So the inline-score branch must keep passing a possibly null device through to the score's `WriteDetails`, as it does now.

A test should serialize a challenge and compare the JSON with the expected output. It should cover an unset mode being omitted, a persisted score being written as an ID only, a new score being written inline, an empty context being omitted, and a missing stake being omitted. A separate test should write the statistics with uint values near the maximum and check that they come out as non-negative longs.